In the right-answer handler of HsWeiQing0304Block, the fly effect's transform lives in a one-letter local `t`, and a sibling block does the same. That makes the flight and particle-restart code harder to read. Give it a descriptive name, and keep the behaviour exactly as it is.

Right now the handler restarts the boom effect by hiding and showing its holders. It then takes `_itemEffectTrans[0]` into `t`, toggles that object's gameObject off and on to restart its particles, and tweens it with DOMove from the item's position using From(). When the tween completes, it plays the pursue fly feedback sound. The name `t` says nothing about what it holds. Because the same variable is used for both the gameObject lookup and the tween, a descriptive name such as `itemEffectTran` makes it plain that it is the fly effect's transform.

This is a rename only. The index, the toggle order, the 1-second From() tween and the completion callback all stay the same. The other history block uses the same `t` pattern, so I'll rename it there too to keep the two consistent. Nothing should behave differently, so there is no new behaviour to test. A compile check is enough, plus a quick look that the effect still flies to its parked position.